When a contact has saved name parts (first, middle or last) but no full name, opening it re-derives every part from its Name and discards what the user saved. A contact should keep its saved parts when opened. Only a contact with no full name and no parts at all should be filled in from Name.

Right now AfterOpenItem reads FullName and calls ParseName whenever it is empty. In ParseName, an empty fullName with forceDefault set is rebuilt from this.Name and then parsed into the parts. The call passes only fullname, so forceDefault probably defaults to true here. That parse overwrites whatever first, middle or last name was stored. The trigger is too broad: an empty full name is not the same as a contact that has never been split.

I could change ParseName itself, but it has other callers that may rely on forcing the default. Instead I narrow the condition in AfterOpenItem. Parsing still needs an empty full name, and now the concatenation of FirstName, MiddleName and LastName must also be empty. One non-empty part is enough to skip it, and a whitespace-only part counts as non-empty. I also update the comment in ParseName so it describes the new case. The test should save only a middle name on a contact whose Name and Full Name are unchanged, open it, and check that the middle name is still there.